The assortment data class carries clutter that makes it harder to read and review. Its decimal conversion computes two flags that nothing uses, next to a rambling comment about an old database problem. The loader builds a language list that always stays empty. The connection-string variable has a vague name, one parse line ends in a stale remark about "weird replacing", and zero is written in roundabout ways. Related converters in other classes have the same casts. I want this tidied so the code says only what it does, with no change in behaviour.

In ConvertToDecimal, the else branch declares containsComma and containsPointComma from o.Contains(",") and o.Contains("."), and nothing reads them afterwards. The comment above them already says the parse does not depend on them. The trailing remark about databases using '.' describes history, not the code. The parse itself replaces '.' with ',' and then ',' with the culture's separator. It falls back to Convert.ToDecimal(0) when the parse fails. That fallback is just zero, so a plain 0 literal means the same thing for a method that returns decimal. I remove the flags and the comment. The existing comment about how the parse behaves stays, because it still describes the code accurately.

In GetAll, the languages list is created and never filled or read. The actual call, CommonData.Language.GetAll, has its result thrown away. I drop the list but keep the call, because it may have side effects I have not checked. I also reword the comment so it no longer mentions the list. I rename conn to connectionString because "conn" suggests a connection object, and the OleDbConnection sits right next to it as objConn. The string is built exactly as before, and the existing comment about the file path going straight into it stays as a note. In the record-reading code, the Tfixmax line ends with a leftover remark about earlier replacing. Its parse is identical to the Tfix and Tfixmin lines beside it, so I delete the remark and leave the expression alone.

The other converters, the one near FamilyID and the one near F0Rk, return (decimal)0 on empty input and on parse failure. I change those to 0 so all three read the same way. The implicit int-to-decimal conversion gives the same value, so nothing observable changes. Any other copies of this pattern in the project still need a look before I can say they all match.

Since none of this is meant to change behaviour, a test should pin down what ConvertToDecimal returns today. It should check that "2.5" and "2,5" both give 2.5 under both a comma culture and a dot culture. It should check that null, empty and unparseable input give 0. It should check that "1,234.5" still gives 0, the result the comment describes. GetAll should return the same rows as before from a sample database file.